Linking ceiling lamps to switches in the water-and-electricity mode is only checked in a single 4 m x 3 m room, with the switch on a wall that runs along z. Plans often have several rooms, and switches are often on a back wall that runs along x. With two rooms, each room's lamp should link to the switch in that same room by clicking their icons in top view, and each link should draw its line. Both links must also still be there after the plan is saved, closed and opened again. Today that is not assured.

The mode's fixture draws one 4 by 3 room and goes to 3D. The lamp test drops a strong box and a switch on the right wall, at x = 3.88, and links the single default lamp to the single switch. It then asserts exactly one entry in `LampIdSwithsId`. It never leaves the mode, so nothing checks that a link survives being saved. The auto-connection test is the one that saves, closes and reopens the plan. It does this inline and then waits for `OnWalls() == 2`.

I want the fixture to draw an 8 by 4 rectangle parted by a wall at x = 4, so each room gets its own default lamp. I will put one switch on each room's back wall, at z = 3.88 and x of 2.3 and 6.3. That wall's face is the room outline's edge along x. This matters because of `Common.IsInsidePolygon`. It is an even-odd ray cast on XZ that skips horizontal edges. Its boundary tolerance only fires when point.x is within 2e-6 of the x where an edge crosses point.z. A point lying on an edge that runs along x is never tested against that edge. Whether it counts as inside then depends on parity alone. Because the span is half-open, a point on the lower-z edge falls outside while one on the upper-z edge may fall inside. Deciding which room a switch belongs to probably goes through this test, so a switch sitting on such a face can be dropped from its room. The remedy is in the helper: before the crossing test, return true when `MyMathf.PointToSegDist` from the point to the edge is under the same 2e-6. That makes every edge's boundary count, whatever its direction.

I could instead nudge the test's drop positions inward, or shrink room outlines before testing. Either would hide the fault for this case only. Real drops land on the wall face, which is the outline. A distance check per edge keeps the half-open rule for the parity count and only widens what "on the boundary" means. I still need to check other callers of `IsInsidePolygon` that might rely on the old narrower boundary behaviour.

There are edge cases. A point on the shared wall at x = 4 is now on the edge of both rooms and counts as inside each. That is why the switches sit well away from x = 4. The test pairs each lamp with the switch whose x is on the same side of 4, so the pairing does not depend on icon order. Vertices now return true from the distance check before the parity count, which is harmless.

The fixture change moves other tests too. The old right wall at x = 3.88 is now the parting wall, the west room's right wall, so the `BoxAndSwitch` summary should say so. I will pull the save, leave, close, reopen, go-to-3D and enter steps into a shared `SaveAndReopen(fittings)`. It should wait for `OnWalls()` to equal `fittings.Length` rather than a fixed 2. The auto-connection test then calls it before comparing routes.

The lamp test should pin down several things. Two lamp icons are each clicked and then their room's switch. Each click pair produces a line named lamp name plus "-0" under `LineParent`. There are exactly two pairs. `LampIdSwithsId` maps each lamp to that single switch, in the order they were clicked. After `SaveAndReopen` the same pairs come back from the config. Finally, no exceptions are thrown along the way.